In the WCF service method that saves a type of prestation, the local variables for the business-layer object and the data object are named after "nature" prestations (Cleaparnatureprestations), even though they are of the type-prestation classes clsCleapartypeprestationsWSBLL and clsCleapartypeprestations. This misleads anyone reading or maintaining the code into thinking the method works on nature prestations, and it makes copy-paste mistakes between the nature and type handlers more likely. The names should match the type-prestation entity the method actually handles. Behaviour must stay exactly the same.

The method builds a new clsObjetEnvoi, then creates a WSBLL.clsCleapartypeprestationsWSBLL and a BOJ.clsCleapartypeprestations. It copies TP_CODETYPEPRESTATION, NP_CODENATUREPRESTATION, TP_LIBELLETYPEPRESTATION and TP_ACTIF from the incoming prestation, takes TYPEOPERATION from prestation.clsObjetEnvoi, and passes everything to pvgMiseajour along with this.clsDonnee. The result goes into clsRetour.SetValue with the success message. The logic is fine, but the two locals are called clsWSBLLCleaparnatureprestations and clsBojCleaparnatureprestations. These names most likely came from copying a nature-prestation handler and were never updated, so they now contradict their own declared types.

I'm renaming both locals to clsWSBLLCleapartypeprestations and clsBojCleapartypeprestations, so they follow the convention of naming a variable after its class, and updating every use inside this block. I considered leaving the names alone and adding a comment, but that keeps the mismatch in place, and a rename costs nothing. The types, the assigned fields, the pvgMiseajour arguments and the message text all stay as they are. Because the variables are local to this block, nothing outside the method refers to them, and no other file needs to change.

It's worth checking that the NP_CODENATUREPRESTATION assignment is still correct. That field holds the parent nature code on a type prestation, so it keeps its name. I also need to make sure no other variable in the enclosing scope already uses the new names; a clash would be a compile error rather than a silent problem. Since this is a pure rename, the existing tests for saving a type prestation should pass unchanged. A useful check is that a save call still reaches pvgMiseajour with the same field values and returns the same clsRetour.